The updater sometimes crashes or aborts a good update because of harmless timing races. If the parent process exits right after it is looked up, checking on it throws. If the new instance is still writing its ready file, reading that file fails with a sharing violation. Both cases should count as normal, so the update keeps waiting and finishes without failing.

The wait for the parent wraps Process.GetProcessById in a try and catches only ArgumentException, which covers a process id that no longer exists. Between getting the Process object and reading its start time, the parent can still exit. Reading StartTime on a process that has exited probably throws InvalidOperationException, and on Windows it can also throw Win32Exception. Each of these means the parent is gone, which is the outcome we are waiting for, so I catch both next to the ArgumentException and reword the comment. Catching Exception would be shorter, but it would hide real bugs. Win32Exception needs System.ComponentModel.

The readiness poll calls File.Exists and then UpdatePaths.ReadSmall on the ready file. If the child still has the file open for writing, the read throws IOException, and that escapes the polling loop and fails the update. I read the file into a local inside a try that catches only IOException and leaves it null on failure, then compare it to job.Nonce. A partial or missing read does not match the nonce, so the next poll just tries again. The HasExited check and whatever timeout the loop has stay as they are. A test should hold the ready file open exclusively for a short time and confirm that the poll still ends in success.